The field that holds the report generator in this class is named `oReportXml`. The name is a Hungarian-style prefix plus "Xml", and it suggests an XML document, but the field actually holds a `TalnoLix.ReportGenerator.Report`. That misleads anyone reading `Instantiate`, the scan method or `GetReports`, and it does not match the `report_` event handler names next to it. The field should get a name that says what it holds. Behavior must stay exactly as it is.

Right now `Instantiate` creates the `Report` ("TalnoLixSuite") once, when the field is null. It hooks `ReportCreated` and `TaskProgressEvent` to `report_ReportCreated` and `report_TaskProgressEvent`. The scan path calls `GenerateReport(SystemTask.All, 0)` on the field, and `GetReports` calls `GetArchiveReports(ReportType.Archived)` on it after `Instantiate()`. The only problem is the name `oReportXml`, which reads as an XML object. I'm renaming it to `report`, which matches the existing handler prefix. I'm not choosing something longer like `reportGenerator` because it would clash in style with the handlers.

The field is private, so the rename stays within this class. Still, I need to check the rest of the file for any other uses outside these spots, including other methods and partial class parts. I also need to look for local variables or parameters already called `report` that would shadow the field after the rename. If there are any, I'll qualify the field with `this.`. The null check, the once-only event hookup and the call order all stay the same. No test should need to change: any tests covering repeated `Instantiate` calls (a single instance, no duplicate handlers) and `GetReports` output should still pass unchanged. A clean compile is the main check.